The tutorial combat test scenes no longer fit the combat tests. Once Arthur fights with his equipped weapons, the Ogre is too fragile to survive the opening exchange, so the tests cannot check damage, poison or the Ogre's turn. Separately, a fighter's visible body should sit where the fighter is placed.

The Fighter helper currently sets the root's position first and only then creates the "Body" child with its MeshRenderer. Depending on how Go attaches children, the body probably ends up at the world origin or offset from the fighter. Positioning the root after the child exists moves the child with it. This matters because the tests now assert that the popup sits at Camera.main.WorldToScreenPoint of the Ogre's transform, so the visible fighter and its transform need to agree. I still need to check Go's parenting behaviour to confirm this.

The tests now give Arthur Weapon 9 and SndWeapon 13, so a single attack does far more damage and applies Poison. At 60 MaxHealth/Health the Ogre would probably die before the assertions run. Raising it to 300 keeps it alive long enough for the checks. Those checks are: Ogre.Health <= 210 after one attack, a Poison entry under EnemyEffects, the Violent trait equal to 5, and the player still taking damage. The spell and friend-skill tests compare against 300 instead of 60. Stats and resistances stay unchanged.